When the game language changes, or a saved diary is loaded, every diary entry whose quest ended with the alternate outcome loses that flag. The entry then shows the main text on the next refresh and saves that way. The diary should keep each entry's alternate-outcome state through language changes and save/load, so it keeps showing the correct outcome text.

In UpdateLanguage I rebuild each QuestResult with a new object initializer. It copies QuestUUID, NodeId and Result, and it uses IsAltDesc to pick the localizable text index. It never assigns IsAltDesc, though, so the flag falls back to its default. The first language switch still shows the right description, but any later refresh or save reads the flag as false and uses the main text. Loading has the same gap: the entry is built from jDiary, "ad" picks the description, and the flag itself is dropped.

The fix is to carry the flag across in both initializers. In UpdateLanguage I copy it from the old entry, and on load I read it from jDiary[i]["ad"].AsBool. I don't want to store the text index instead, because IsAltDesc is already the field the rest of the code checks.

A test should switch language twice, then save and reload, and check that an alternate-outcome entry keeps IsAltDesc true and still shows the alternate description. The save path probably writes "ad" from IsAltDesc, but that still needs a look.